The battery estimate from the device statistics is wrong. Ethernet active time is counted twice, so the device looks more drained than it is. Once consumption reaches or passes capacity, the display shows the used figure, such as over 100 %, instead of nothing left. Both should be fixed.

Right now the method that builds the battery string adds 2.1 times Total_Seconds_Enet_Is_Active to Device_Power_Consumption_Mah on two lines in a row. That looks like a copy-and-paste slip, so Ethernet weighs double against the other parts. The fix is to delete the duplicate line, not to change the factor, because every other part is counted once with its own rate. Then, when Battery_Percengtage comes out at 100 or above, the code skips the subtraction and returns the used percentage. That turns "remaining" into a large "used" number. I'll add an else branch that sets it to 0, and I'll update the comment to match.

A test should set only Total_Seconds_Enet_Is_Active and check the exact formatted string from Get_Battery_Used_Percentage, so that double counting would fail it. A case where consumption is over capacity, expecting "0.0 % ", would also be worth adding.